When a query selects a sum over a related table alongside a plain column from that same table, the sums come out wrong. They should be split per distinct value of that column, as a single grouped SELECT would give them. Today users get misleading totals.

The query builder puts aggregates in an inner SELECT. That SELECT lists the outer primary keys and the aggregated expressions, and it groups only by `outerPKs`. A plain value of the aggregated table, such as Note next to Sum(Amount), lands in that inner SELECT as an ungrouped, non-aggregated column. So the sums are not split by it. Depending on the database, the query either errors or returns an arbitrary note with the whole per-person total. The fix is to group by the outer keys plus every aggregated expression whose `IsValue` is true. I would not move Note to the outer query, because it belongs to the summed table and has to shape the groups. Building a new list from `outerPKs` leaves the existing list untouched for the select and ON clause.

For the test, I'll reuse the existing summed-amount query, selecting Name, Note and Sum(Amount). I'll assert there is no error message and check the split rows: Ada has a null note and "first", Dan has a null note and "gift". Null notes must form their own group. Rows are sorted ordinally so the test does not depend on the database's row order.